The form code that stores and restores UI state per tuning session calls its delegate fields through opaque names such as `dx` (and elsewhere `dv`). Nobody can tell from a call site what these delegates do, which makes the layout save/restore paths hard to read and maintain. The delegates should be renamed to descriptive names that say what they route to, with behaviour left exactly as it is. Every call site and every comment that mentions the old names should follow.

In this file the scenario-mode layout update builds the same key at both ends. On begin, it calls `dx.Invoke` with `ChildrenAction.UIStore_GetKey` to build a key from the session ID, `ucScenarioMode.Name` and `UIMember.StateLayout`. It then reads the stored value with `UIStore_GetValue`, and the `"" +` prefix turns a null result into an empty string before `BeginUpdateStateLayout` gets it. On end, it rebuilds the same key and merges the output of `EndUpdateStateLayout` with `UIStore_Merge`, then clears `FIsScenarioModeXMLUpdate`. The name `dx` says nothing about its role. I rename it to `FGeneralProcInUI`, which uses the form's `F` field prefix and says it is the general UI-side procedure. This is a pure rename. I keep the arguments, the null-to-empty concatenation and the `ToString()` on the key exactly as they are. Adding null checks or changing which overload is used would mix a behaviour change into a refactor.

The field is probably declared once in a shared partial part of the form. Its declaration and every call site have to move together, or the build breaks. The sibling partial files use `dx` both as `dx.Invoke(...)` and as a direct call `dx(...)`. They also use `dv`, which I rename to `FExecuteInUIToUserControl`. Comments that name `dv` must be updated too. Nothing should change at run time, so a successful build plus the existing layout round-trip behaviour is the real check. A useful test saves a scenario-mode layout for a session, restores it, and confirms the XML comes back unchanged. A second case, a session with no stored layout, still starts an update with an empty string.